When the daily challenge fetch fails, for example because the server's title data is broken and tomorrow's challenge has already ended, the challenge screen shows the fetch error. Once the server data is fixed, closing that error should fetch the challenge again. Today the player is probably left without a challenge: the mode never becomes ready, and the leaderboard can stay stuck busy until the game restarts. Closing the error a while later should load today's challenge, by its name, with the board out of its busy state. Players who hit a temporary server problem can then recover without relaunching.

The test helper OpenChallenge boots the game in a data directory. It puts today's challenge on the server ending in 5 hours and tomorrow's ending in 29 hours. It unlocks the kongs, does the first login without Facebook if needed, runs 60 frames and opens the challenge. It always writes valid data, so nothing covers the failure path. I'll give it an optional argument for how many hours until tomorrow's challenge ends, defaulting to 29, so existing callers keep the same setup. A value of -1 then reproduces broken server data, with the next challenge already over.

The likely cause sits in BackendManager. PlayfabLoginCustom is the path the no-Facebook login goes through, and it never sets m_attemptedFirstLogIn. So when the player closes the fetch error and a retry is attempted, the code that gates on that flag probably still believes no login has been tried, and the retry doesn't go through. I'd rather set the flag where the login actually starts than add a special case to the leaderboard's close-error handling. The flag describes login state, and other login-dependent paths should benefit too. I still need to check every reader of m_attemptedFirstLogIn so that setting it on this path doesn't skip something the first-login flow relies on.

The test should open the challenge with the broken data. It then checks that the leaderboard's m_currentError is "GAME/DAILY_FETCH_ERROR" and that IsModeReady is false. Next it restores valid data for tomorrow's challenge and runs 60*60 frames, which is about a minute on, so any retry throttle has time to pass. Then it calls OnPressCloseError, runs 120 more frames, and asserts three things: the mode is ready, CurrentChallengeName is "Day 1", and m_state is no longer BUSY. Checking the state catches a board that loads the data but never leaves its busy spinner.